Tidy the knight enemy's controller so it reads cleanly, without changing any gameplay. The loop that hides all shields before enabling the chosen one uses a vague variable name. WayToPlayerClear keeps a redundant local flag that is initialised and then overwritten. Bring it in line with the same cleanup in the regular enemy controller.

In the equipment setup, the loop over m_ShieldGameObjs calls its element `obj`, which says nothing, so I'm renaming it to `shield`. The code picks a HelmetID from HelmetChoiceList and uses it to index m_ShieldGameObjs. That pairing looks odd, but it is behaviour, and changing it is out of scope for a cleanup. WayToPlayerClear declares `Clear = true`, then immediately assigns it the negated SphereCast result and returns it. The initial value is never read, so returning the negated SphereCast result directly is equivalent.

The sphere radius of 1.2, the half-unit shortening of the distance, and the s_ChargingMask layer mask all stay the same. The hitTarget out parameter is still needed for the call. EnemyController gets the matching simplification for its Raycast version, so the two stay consistent. Behaviour should not change at all. A quick check is that a knight still charges only when nothing on the charging mask blocks the sphere path to the player, and that exactly one shield is active after setup.